Some names and comments in the player's ground-static state code mislead readers. A comment labels the dressing lookup as a tile id. A local horizontal offset has an opaque name. Both should state what they actually hold, so future edits to handheld put-down logic are less error-prone.

In Term__Pick__Handheld__Down__Change, the line that reads ply.dressing_Id for the handheld slot carries the comment "Tile_Id." The value is assigned to Dressing_Id, and the method also takes a separate Tile_Id parameter. Readers could easily confuse the two, so the comment should say Dressing_Id. Further down, where carried objects are put down, the local C_P_X holds half the player's collider width minus half the carried object's collider width. It is passed as the x component to Position_Offset, so Offset_X describes it better. C_P_X is cryptic, and I can't tell what its letters were meant to stand for.

These are pure renames and comment edits. I am not reordering anything, and the arithmetic and the arguments to mag.objects.Pick_Down stay as they are. Other files are getting the same clarity pass, for example locals renamed around Term__Pick__Handheld__Down. I only need to check that the new name doesn't clash with another local in the same scope. The behaviour doesn't change, so a test only has to confirm that the put-down position matches the previous result for the same colliders.